When the QR code plugin is handed a null text value, it does not draw the big X placeholder that it shows for empty text. Null text should be handled like empty text, with the X drawn and no barcode. The test suite should cover this case.

Right now the rendering code decides whether to draw the big X with an exact comparison, text == "". A null value fails that check and carries on toward barcode generation, so the card never gets the X placeholder. I plan to switch the check to String.IsNullOrEmpty so null and empty take the same path. I prefer that to a separate null branch or to turning null into "" at the entry point. It matches the intent of the existing comment, "if there's no text". While working in this code I also want CachedBitmap to be disposed before it is replaced, and the temporary bitmap from BarcodeWriter.Write to be disposed once it has been copied, so cache rebuilds do not leak GDI handles.

In the tests I will add Draw(new Plugin(), null) to the set of cards that already covers an empty string and a non-string field value. That way the null case has to meet the same expectations: Decode finds no barcode, and the sampled pixels along the X diagonals are dark.